Installed add-on packs never reach the game data, so their episodes don't unlock. The content manager reports newly found packs in its own package form, but the game data's install handler still expects manifest readers. The handler should accept what the content manager reports.

Right now `GameDataManager.OnDLCInstalled` takes a `List<DLCManifestReader>`. For each entry it skips nulls, entries with no `Manifest`, and entries with no `Manifest.m_DLCPackageInfo`, then matches the rest against episodes. Meanwhile the content manager side now deals in `DLCManager.DLCPackageInfo`: `SteamDLCManager` collects new packs as that type, and `GameManager` passes `m_gameDataManager.OnDLCInstalled` straight into `m_dlcManager.Init`. That registration only works if the handler's parameter is `List<DLCManager.DLCPackageInfo>`.

I could wrap each pack back into a manifest reader inside the manager. That would add a conversion step on every `Update` retry just to keep an old signature. Changing the parameter and the loop variable type is simpler. The body keeps reading `dlcPackage.Manifest.m_DLCPackageInfo`, so I still need to check that `DLCPackageInfo` exposes a `Manifest` with that member. The null skips stay as they are. The handler still returns false until the episodes are set up and a save is loaded, which lets `Update` offer the same packs again later.

A test should cover three things: nulls and missing manifests are skipped, the handler returns false before a save exists, and a matching episode unlocks once one does.